The location helper's warnings call the logger by building a string array and passing it as a named "data" argument. The logger's Warn call shape is changing, so these calls need to pass their context as plain trailing arguments. Every failure path still has to log the same message, "GetLocationAsync fehlgeschlagen", with the same "Grund" key and reason text. The warnings are how we diagnose location failures in the field, so no context may be lost.

There are four failure paths in GetLocationAsync: permission not granted, timeout when isUseTimeout is set, mock data when isForbidMockData is set, and FeatureNotEnabledException. Each one logs the same message through _logger.Warn and passes data as a named argument holding a two-element array: "Grund" followed by the reason. The logger's Warn signature is probably being changed elsewhere so that the context pairs are collected as trailing variadic arguments after a second parameter. That second parameter is likely an optional exception. I still need to check the exact declaration before relying on this.

To pass the pairs positionally, I have to supply that second parameter explicitly. I pass null, because none of these paths has an exception to attach. The FeatureNotEnabledException catch does not bind the exception to a variable, so I keep null there too and do not attach it, which keeps the behaviour the same. Naming the parameter would be the other option, but positional arguments read more simply and match the shape the logger is moving to. I keep the key first and the value second so the pairing stays the same. With several trailing arguments, the explicit null cannot be mistaken for the data array. Each call still returns the same LocationResult error type it did before.

Other call sites of Warn, and probably the other log levels, need the same update across the project, and the compiler should flag any that are left. A test should fake the logger, drive each of the four failure paths, and check three things: the message text, that the exception argument is null, and that the data arrives exactly as "Grund" followed by the expected reason string.